In the SINTER export screen (FrmValidacaoCamposImovel), the look-up cell for the SINTER code misbehaves when it is opened on one row and then on another. After a look-up is opened on a row that already has a code, opening the look-up on a row with no mapping yet should leave it empty. Salvar should then store nothing for that row. Otherwise it appears that a code the user never picked can end up saved against the wrong property type, which corrupts the de-para mapping exported to SINTER. The existing test should also cover this case.

The current test, LookUpPickShowsItsTextAndHoldsItsCode, seeds tipo 9302 "Apartamento" and picks SINTER code 2 in its look-up cell. It checks that the cell shows "02 - Apartamento" and that the row's codigoNovoId is 2. It then saves, lists again, opens the look-up on the same row with BeginEdit and no pick, saves again, and checks that tb_depara_codigo still holds 2 for 9302. It never moves to a second row while an editor is open, so nothing checks what the look-up editor carries from one row to the next.

My guess is that the combo editor, or whatever bridges it to imovelGridView, keeps the value from the last cell it edited. When the current cell moves to an unmapped row and that editor is opened and then committed on save, the old value is probably written into the new row's codigoNovoId, and Salvar treats it as a real mapping. I still need to check the code that shows the editor and ends the edit, to confirm where the value goes stale and to clear it there. Ending the edit from the test instead would hide the bug, not fix it.

For the test, I add a second tipo, 9303 "Sala", with no mapping. The setup also deletes any tb_depara_codigo row for codigo_antigo 9303, so earlier runs do not leave state behind. After the reopened look-up on 9302, I move the current cell to the row whose "codigo" reads "9303 - Sala". I find it by scanning imovelGridView, not by a fixed index, because row order depends on the data. Then I call BeginEdit again and save. The message-box closing timer already covers both saves.

The test should pin down two things. 9302 still maps to code 2, which shows that opening its look-up with no pick changes nothing. 9303 has no rows in tb_depara_codigo at all, which I check with count(*) rather than asking for a null code. I also keep the explanatory comments in step with the new scenario.